The duplicate-key check on the goods-receipt detail grid ignores any row whose detail key is blank, so such rows are never validated. Every row, including items with quantity 0, should go through the duplicate check so that bad keys are caught before saving.

When the grid is loaded, each item's quantity is written to SoLuong, and str_Key_Description is overwritten with the saved ID from Cls_NhapHangChiTiet.Get_ID_NhapHangCT only when sl > 0. The validation loop reads str_Key_Description from each row until it reaches a deleted row, and runs dtData.Select on ID_NhapHangCT to find duplicates. Right now it skips any row whose key is an empty string, on the assumption that items with quantity 0 have no key. That assumption is wrong: those rows are simply never overwritten, so they probably keep the temporary key the grid assigned. The skip therefore doesn't protect zero-quantity rows. It only lets rows that really have a blank key slip through unchecked.

I'll remove the skip and correct the comment in the load code, rather than add more special cases, so that every row takes the same path. One edge case: a DBNull key converts to an empty string, and several blank rows will now match each other, giving rs.Length > 1, so they are reported as duplicates. That is the outcome I want. A test should show that zero-quantity rows with distinct temporary keys pass, and that two rows with blank keys, or two rows with the same saved ID, are flagged.